If the configured theme colour is not a colour WPF can parse (a typo such as "#FF2196G3" or an unknown colour name), applying the theme throws and the failure escapes this method. A bad colour value should instead be ignored, so the current theme stays as it is and the application keeps running.

The method reads ThemeColor from the first entry of _settingsService.Config. When the value is neither null nor empty, it passes it to ColorConverter.ConvertFromString, casts the result to a Color, sets it as both primary and secondary colour on _theme, and calls _paletteHelper.SetTheme. There is no try around any of this, so an unparsable string throws straight out of the method. Probably the config is hand-edited or carried over from older settings, so a bad value is realistic.

I will wrap the conversion and the theme calls in a try and catch only FormatException, which is what ColorConverter throws for a string it cannot parse. If it is caught, nothing happens and the previous theme stays. I won't check the string up front, since the converter already defines what is valid. Catching Exception broadly would also hide real faults in SetTheme. A null first config entry still throws before the try, and the comment says so, so I leave that alone. Tests should show that "Red" and "#FF2196F3" still apply, and that a garbage string leaves the theme unchanged without throwing.